The update agent has three problems. "|temp|" placeholders in action parameters resolve to the wrong folder. A script action can hang when its process writes a lot to both output streams. Service uninstall fails because the installer lacks the service identity. All three should work reliably during updates.

Three separate faults need fixing. When a parameter value contains "|temp|", the code calls ParserSciezek.PodstawPodInstalacje with fSciezkaFolderuTymczasowego. That is the installation substitution applied to the general temp folder, so the token either isn't replaced or points to the wrong place. The fix is to use the temp-specific substitution, PodstawPodTymczasowy, with the modules' temp folder, fSciezkaFolderuTymczasowegoModulow. I should still check that this method exists in ParserSciezek and handles the token the same way.

For script actions, the code calls proc.WaitForExit() before reading StandardError and StandardOutput. If the child fills either pipe buffer, it blocks while the agent waits, and both deadlock. Reading both streams synchronously in sequence can also deadlock. So I start stderr with ReadToEndAsync, read stdout synchronously, then call WaitForExit and wait on the stderr task. The uninstall path builds a ServiceInstaller with no Context or ServiceName, and Uninstall probably throws. Setting a new InstallContext and akcja.Nazwa should fix it. Tests should cover a script that writes heavily to both streams, "|temp|" resolution, and uninstalling a named service.